The marker-file export command action no longer builds against the current shared marking libraries. Several enumeration members it uses have new names: the file-type values for XML and LZS files and the "no type" value, and the platform-compatible-mode fallback. The counter lookup and counter synchronizer calls also now take an extra argument. The export command should compile again and behave as it does today: choose the file type from the path or the Format option, name files the same way, reject unknown extensions with a file-name error, and sync counter current values from the machine.

The export action does its file-type work through NaviFileType. DetermineFileType asks PackagingUtil to convert the path. If that gives the LZS type, it returns it. Otherwise it compares the path's extension, ignoring case, with the XML extension, and falls back to None. ResolveFileType in directory mode picks XML or LZS from FormatString, defaulting to Format_LZS. BuildFileName uses the type to pick the Format_XML or Format_LZS prefix, then appends the four-digit file number and the type's extension. InterpretArgs rejects a non-directory path whose type is None with FileNameError, and the main path branches on XML to write through XMarkFileWriter. Every one of these uses names NaviFileType.XML, NaviFileType.LZS or NaviFileType.None, and those members are no longer the names the shared enum uses.

The other command actions point to the new names. The importer now compares against NaviFileType.XmlFile. The readers list MarkerFile and MarkerFile3 as the accepted mark-file types. So in this file XML maps to XmlFile, LZS maps to MarkerFile3 (the type that ExportMarkFile writes), and None becomes UnknownFile. Since None is the "could not tell" result and the initial value of FileType, UnknownFile is the natural counterpart. I want a one-to-one rename so the control flow stays exactly as it is: the same early return for the LZS type, the same extension check, the same FileNameError for an unknown type, and the same mismatch check against interpretedArgs.FileType. I should also bring the doc comment on FileType in line, since it still speaks of None. The "LZS-style name" wording describes format strings that keep their names, so it stays as it is.

The XML writer's context sets PlatformCompatibleMode from the environment provider and falls back to PlatformCompatibleMode.NG when the provider returns null. NG is gone. The importer's fallback now uses NotUsed, so I use NotUsed here too. Whether NotUsed means exactly what NG meant is probably right, because the two fill the same role, but it is worth a look in the enum's definition.

SyncCounterCurrentValues builds a CounterCurrentValueSynchronizer from markFile.FindCounters() and later calls Synchronize(currentValues). Both signatures now want an additional boolean. I pass false in both places, expecting that to keep the current behaviour. I still need to check in the library what the flag controls, to confirm false is the value that matches what happened before. The rest of that method stays as it is: the HasTargets early return and the early return when the machine gives no current values.

I considered keeping the old names alive with aliases in the enum. But the other actions are already moving to the new names, so aliases would leave two spellings in use. Renaming at the call sites is cleaner and matches the rest of the actions.

Tests should pin down the behaviour, not the names. DetermineFileType should return MarkerFile3 for an LZS-style path, XmlFile for a path ending in the XML extension in any letter case, and UnknownFile for an empty path or any other extension. In directory mode, ResolveFileType should give XmlFile when Format is XML and MarkerFile3 when the format is omitted. BuildFileName should produce the Format_XML or Format_LZS prefix with a zero-padded four-digit number and the matching extension. A non-directory export to an unrecognised extension should still return FileNameError. It would also help to check that the counter synchronisation updates values as before when the machine returns a table.